Overlay plugin tests sometimes hang. Under Mono, the net.tcp listener occasionally accepts a connection but never answers it, so the test helper's Connect call blocks on Register and the test fails or stalls. Connecting an overlay for a process in tests should complete reliably, so that these tests stop failing intermittently for reasons that have nothing to do with the code under test.

Right now Connect builds one duplex channel through DuplexChannelFactory with an unsecured NetTcpBinding, calls Register(pid, "test", true, "game") on it and returns it. When Mono's net.tcp listener leaves the accepted connection waiting, Register never returns and there is nothing to recover with. Fixing the listener would probably mean changing the platform's WCF stack, which I can't do here. Handling it in the test helper is the practical choice.

I'll run Register inside Task.Run and wait up to 5 seconds for it. If it hasn't finished by then, I abort that channel through ICommunicationObject and try once more on a fresh one. The second attempt waits with no timeout, so a real failure still surfaces instead of looping forever. Calling register.Wait() after the bounded wait also rethrows any exception from Register rather than dropping it.

Each loopback server starts its own threads, so test classes should not run in parallel. A test should check that Connect returns a registered service.